When a seed is placed, its setup code searches the object's hierarchy for its item info four separate times. The id and room it writes, and the sort and destroyed checks it reads, should all go through one resolved item info, with behaviour otherwise unchanged.

Right now, after the clothes-bar removal, the seed's placement routine calls GetComponentInChildren<itemInfo>() four times. It uses those calls to set id to itemid, to set room to houseSetUp.main.currentRoom, to test shouldSort before calling ItemsSorter.instance.bringUp, and to test destroyed before calling houseSetUp.main.addItem("current", itemid, this.gameObject, false). Each call walks the hierarchy again. The code also reads as if it might touch different components, when all of them mean the one item info of this seed.

I'll route all four uses through a single reference, info. I still need to confirm where info gets its value and that it is set before this routine runs. If it were null or pointed at a different child, placing a seed would break or write to the wrong object. Apart from that, the logic stays as it is: a destroyed seed is still never registered in the room, and sorting still depends on shouldSort. A test should place a seed and check four things: the item info gets the id and the current room, bringUp is called only when shouldSort is set, addItem registers the seed when it is not destroyed, and a destroyed seed is not registered.